The generated serializers refer to a wire type member, `WireType.Varint`, that the ProtoBuf library we build against does not provide. Its `WireType` enum spells that member `Variant`. These references do not resolve, so the serializers for the ranking, region enemy, daily reward, shop, stance and similar enums, and for several Port messages, cannot be compiled. Every varint field header written, and the packed-list read in CombineEx, should refer to the library's actual member name. The bytes on the wire must stay exactly the same, so existing clients and servers keep interoperating.

Every Write method here starts the same way: it calls `ProtoWriter.WriteFieldHeader` with a field number and `WireType.Varint`, then emits the value with `WriteInt32` or `WriteBoolean`. This holds for the enum writers for Ranking.Type, RegionEnemy.Type, RewardDaily.Type, Shop.LimitType, Shop.Type and Stance.Type. It also holds for the message writers in the other files: slot and premium fields, target and scroll UIDs, the enhance and result levels, repeated materials and ids, and result codes. The CombineEx reader passes the same member to `ProtoReader.HasSubValue` when it drains a packed materials block. The library's enum names the varint wire type `Variant`, so each of these references fails to bind. That one spelling mismatch is the whole cause. The logic around the calls is fine.

I could paper over the mismatch instead of touching each call site. Options include a local constant, a `using` alias, or casting a literal to `WireType`. I don't want any of them. An external enum can't be given an extra member. A cast to a bare number hides intent in code whose comments already stress exact wire numbers. A shim constant is one more thing for readers to trace. Using the library's own name, `WireType.Variant`, is the direct fix and keeps these files aligned with the API they call. Only the identifier changes. Field numbers, the order of writes, the switch tables that map enum members to fixed wire values, and the comments that mention "varint" as the encoding all stay as they are.

The edge case I care about is the encoding itself. The enum value behind the name is the same one, so every header byte should come out identical. That includes negative Ranking values still taking ten bytes, zero Idx still being omitted, and empty material lists still writing nothing. The packed-read path in CombineEx changes only its name too, so unpacked and packed material lists should both still read back. Other serializers outside these files probably use the same misspelling and need the same rename. I'll search the whole project for `WireType.Varint` rather than trust that these files are the full set.

A test should pin the bytes, not just check that the code compiles. The test serializes each touched enum and message with known values and compares the output to a stored byte sequence. That sequence needs to include the field 1 header for an enum, a negative Ranking member, a CombineEx result with Failure, and a materials list. The test also reads each output back to confirm the round trip. A packed materials payload should be fed to Read so the `HasSubValue` path is exercised.